On the department examination screen, the staff member can already look at the ultrasound images. They have no way from there to reach the related screens for the examinee they are working on. They cannot jump to the general inspection desk (总检诊台) for that examinee, open the registration screen, or see all of the examinee's item results in one place. They also cannot pick a standard diagnosis and drop it into the current combination's summary. Each of these now means leaving the screen and searching again, which is slow. Typing diagnoses by hand also invites inconsistent wording.

The view model already exposes PECode for the current examinee and MedicalSummary for the summary being edited. Its only dialog-style action is the ViewImages command, which follows the lazy `??=` RelayCommand pattern. It also has ADDMenus, which takes a PE code, and ODAddMenus, which takes nothing. Judging by their names and the menu names the client relies on (总检诊台, 体检登记, 职业病登记), these probably open tabs through the main window's menu machinery. I still want to confirm what each one does before wiring them up.

For the general inspection desk and the registration screen, I reuse those helpers rather than building windows directly. That keeps navigation going through the same tab and menu path as the rest of the client. The registration command is a RelayCommand<object> that ignores its parameter, so the view can bind it with a CommandParameter without breaking. For the all-results view and diagnosis selection, I open modal dialogs, AllProjectresults and SelectdiagnosisView. I initialise their view models through ViewModelLocator.Resolve, because the views probably bind to the locator's shared instances. Those types live in the View.PEAdministration namespace, so that using is needed. The backing fields (_openGeneralInspectionViewCmd, _openRegisterCmd, _allProjectresultsCmd, _openSelectdiagnosisViewCmd) have to be declared next to _viewImages, and the XAML has to bind the new commands.

The edge cases are these:
- With no PECode, the all-results command does nothing.
- With no MedicalSummary, diagnosis selection does nothing, since it needs MedicalSummary.DepartmentCode to await SelectdiagnosisViewModel.Init.
- After the dialog closes, the user may have picked nothing, or an advice with no Name, and then nothing is appended.
- If Summary already contains that name, I must not append a duplicate; otherwise, even when Summary is null, I append the name followed by a newline.
- Changing Summary in place probably does not notify the binding, so I raise PropertyChanged for MedicalSummary.

A test should pin down that every leaf in the seeded menu tree points at a view that is actually compiled into the client assembly. It should also check that the menus the client opens by name, 总检诊台, 体检登记 and 职业病登记, exist as leaves. Otherwise these jump commands could quietly open nothing.